On the stats screen, each stat value is placed too far to the right of its name. The gap grows with the text height instead of staying a fixed 10 pixels past the end of the name. The accuracy that follows the value is also misplaced. Values should sit right after their names.

In the loop over the non-metadata stats, the value position is worked out as the name's x plus statNameSize.Length() plus 10. MeasureString returns a Vector2 of width and height, so Length() gives the diagonal of the text box, not its width. That adds extra space that depends on the font height. The same mistake appears in headerLength. It is taken from the Length() of the measured value string, and that width is what places the accuracy after the value. So the accuracy is pushed too far out as well.

The fix is to use the X component, the real rendered width, in both places. The 10-pixel gap stays as it is. The comment explaining the diagonal quirk should go, since it no longer applies. Anything else that uses headerLength probably still needs a check to make sure it expects a width. A test should pin down that the value's x equals the name's x plus the measured name width plus 10.